Converting a recruiting request into a recruiting project should copy that request's positions from the recruiting-request positions table now identified as MPRecruitingRequestPositions. At present the conversion still reads the positions from RALRANORRecruitingRequestPositions. Until this is aligned, the positions that get copied come from a different table than the one the rest of the recruiting-request code is moving to. Converted projects could then end up with wrong or missing positions.

The conversion method looks up the request for update and creates an HRMRecruitingTable. It then does a set-based insert into MPHRMRecruitingTablePositions. The select list feeds the new project's RecId as a constant next to each source HcmPosition, and the where clause filters the source buffer on RefRecId equal to the request's RecId. Afterwards the request's Converted flag is written back. The source buffer is typed as RALRANORRecruitingRequestPositions, and its field ids come from that type. The same source table is being switched to MPRecruitingRequestPositions in the event handler that does the same copy and in the form's MPHiringType modified logic. This method has to follow, or it keeps reading the old table.

I swap the buffer declaration, its construction, and both field-id references (__k_HcmPosition_ID and __k_RefRecId_ID) to the MPRecruitingRequestPositions type. I leave the logic alone: the set-based insert, the constant RecId column and the RefRecId filter stay as they are. A row-by-row rewrite would gain nothing. I should check that MPRecruitingRequestPositions defines both fields with the meaning the insert expects, and that no other callers still use the old type. A test should convert a request with several positions and one with none. It should then confirm that the project's position rows match the request's rows in the new table and that Converted is set.